Several files in the WebApiClient still import namespaces they never use, such as the client's Diagnostics namespace and WebApiCommon.Models. The stale imports add compiler and analyzer noise and hide the real dependencies. Each file should import only what it uses, with behavior unchanged.

This file imports Velroren.Production.Engineering.WebApiClient.Diagnostics and Velroren.Production.Engineering.WebApiCommon.Models, but nothing in its body seems to use either one. The other imports stay, because the resource code probably does use the Json, Resources.Node, Server and Server.Metadata types. The same leftovers turn up in sibling resource files. In the metadata descriptor classes the stale set is DataModels.Server, Models and Constants, and I am also qualifying System with global:: there to avoid clashes between namespace names. In one resource file WebApiCommon.Models.MTest is unused.

I am deleting the imports rather than suppressing the warnings, because suppression would leave a false dependency on WebApiCommon. The main risk is an extension method or attribute that resolves only through one of these namespaces. The build will catch that, so there is no runtime behavior to test. The check is a clean compile with the existing tests still passing.